The vehicle and level tests change game statics and do not reliably put them back. The driving test clears the accelerate and steering input only in its own try/finally. Nothing clears the player state held in TPSController._state, so it carries over into whatever test runs next in the same process. That can make later tests pass or fail depending on the order they run in. I want every test in this class to leave the player state and the driving input cleared when it ends, whether it passes or fails, without each test having to remember to do it.

At the moment VehicleLevelTests derives from HostTest, and only the driving test cleans up after itself. The car-driving test touches the on-screen accelerate button and tilts the device. It wraps its body in try/finally and resets InputTpsDriving.isAccelPressed to false and InputTpsDriving.steering to 0 in the finally block. The other tests in the class probably reach TPSController._state by loading levels with a player. Nothing resets that, so a stale player state can leak into the next test that runs on the same host.

The cause is that these are static fields, and xUnit builds a fresh instance of the class for every test without touching statics. xUnit calls Dispose on a test class that implements IDisposable, so teardown for the whole class belongs there. I make the class implement System.IDisposable and declare a `public new void Dispose()`. It clears `TPSController._state`, `isAccelPressed` and `steering`, then calls `base.Dispose()` so HostTest still runs its own teardown. I use `new` rather than `override` because HostTest's Dispose is probably not virtual. I will check that HostTest actually has a public Dispose, since the call to base needs one. Redeclaring the interface on this class makes xUnit's call to IDisposable.Dispose reach this method and not the base one. If I left out the interface, a call through the interface would bind to HostTest's Dispose and skip my resets. That is the trap here, so the interface has to be on this class as well.

With teardown at the class level, the try/finally in the driving test is redundant. I remove it and put the body back at one indent level. The assertions stay the same: RPM of 1000 while idle, speed and position above 5 after three seconds of throttle, RPM over 2000, the wheel spinning, then full 35° steer, yaw above 20°, skid marks and the skid sound. Clearing the statics before `base.Dispose()` means my resets happen while the host is still alive, in case HostTest's teardown destroys objects that touch those statics.

Other test classes have related cleanup work. The cover tests, for example, need the detector's cached cover objects reset before each scene. I only handle this class's statics here. Other classes that read TPSController._state or the driving input may need the same treatment, and I will check them.

To pin this down, the driving test should still pass unchanged. A test that runs after it, in any order, should see isAccelPressed false, steering at 0 and no leftover player state. Failing an assertion mid-test must still leave the statics cleared, which Dispose guarantees.